The HeatEventType model builds SQL strings that go wrong in several everyday cases. A null HeatEventTypeName makes insert and update generation throw instead of writing NULL. When the id has been changed in memory, update and delete target the new id instead of the row that was actually loaded. After a successful save, the "original" snapshot is left stale, so ResetRecord and change detection use pre-save values. An insert with no columns to write still returns a malformed statement. The model needs to handle all of these correctly so callers can trust its generated SQL and its reset behaviour.

Today, every place that emits HeatEventTypeName calls Replace("'", "''") straight on the property value. That covers the insert value list, the dirty-flag update path and the ORIG-comparison update path. A null name therefore throws a NullReferenceException before any SQL is built. The quote-doubling itself is right. Null just needs its own branch. I'll use a null-conditional Replace and then choose between emitting the quoted literal and emitting null for the insert or NULL for the updates. That keeps the escaping in one place and avoids a separate null check ahead of it.

The WHERE clause in the update builder and in CreateDelete is keyed on _HeatEventTypeId, the current value. The existing comments even admit that a changed id means the statement hits the new id and not the loaded row. That is backwards: the row in the database still carries the old id. I'll key on _HeatEventTypeId_ORIG. There is one catch. A record that was never loaded probably still holds Constants.UNDEFINEDINT as its ORIG, and for that case I fall back to the current id so a freshly built object can still produce a sensible statement. I'm not adding a separate "key" field, because the ORIG fields already exist for exactly this job.

The third problem is in the two save paths that clear the dirty flags after success. They never copy the current values into the _ORIG fields. As a result, ResetRecord restores values from before the save. The ORIG-comparison update builder would also keep seeing changes that are already persisted, and the next update would key on a stale id. I'll refresh all three ORIG fields at the same point where the dirty flags are cleared, in both places. The ResetRecord comment mentions identity insert specifically, which no longer describes the behaviour accurately, so I'll reword it.

For the insert builder, if no column was included, columnSeparator stays empty. The method still returns "INSERT INTO ... () VALUES ()" or similar. I'll return an empty string in that case so callers can skip execution. I should check what callers do with an empty string. They probably already handle an empty result from the update builder, which the comments say can be reached when nothing is dirty.

On edge cases: a name with quotes and a null name must both produce valid SQL. An id changed from a loaded value must update or delete by the old id while the SET clause carries the new id. An unloaded record with ORIG undefined must use the current id. Saving twice in a row must see no changes the second time on the ORIG path. Whether IsRelevantToQuality or any other nullable column has the same null issue still needs a look, but only the name is a string here.

Tests should cover the following. Insert and both update builders with a null name should yield null or NULL rather than throwing. A name with quotes should come out doubled. Update and delete should use the original id after the id is changed, and the current id when ORIG is undefined. The insert builder should return an empty string when nothing is included. After a successful save, ResetRecord should keep the saved values, and the ORIG-based update should produce nothing further.